In the body studio, the names of a body's own art files are inconsistent. The height map and depth map are referred to one way when their bytes are imported and another way in their workspace slots. Some names also say how a file is stored rather than what it holds. Give every art file one clear name that describes its role, and use that name in every place, so that the path a slot writes and the path its import writes can never drift apart.

Right now the height-map import writes the model node from OwnArtPath(BodyArtFile.HeightMapPng), but the _heightMap slot is built with BodyArtFile.Height. The depth-map import uses DepthMapPng while its slot uses Depth. The other files do the same kind of thing: Far, Close, Texture, SurfaceTexture, Ring, Gradient and CloudCover are all names for the same set of art files. When two members point at one file, it is easy for an import to name a path that the slot does not read back. I am folding these into one role-named set: HeightMap, DepthMap, CloudMap, AtmosphereGradient, RingProfile, Picture and SurfacePicture. The format suffix goes away.

In this file, the two import calls change to HeightMap and DepthMap. The slot declarations, the ring, gradient and picture callers, and the enum itself change in the other partials, and every reference has to be updated or the build fails. Whatever maps these members to file names also needs a look, so that stored paths keep their existing names. A test should check that importing a height map or depth map writes exactly the path that the matching slot resolves.